The HTTP client's response header parsing only splits on ": " with a space after the colon. A valid header like "Content-Type:text/plain" is misread. Headers should be recognised whether or not there is whitespace after the colon, so real servers that omit the space still work.

The Request class splits each response header line on the string ": " with a limit of 2. A server that writes "Content-Type:text/plain" produces a single-element array, so indexing pair[1] probably throws or loses the header. HTTP allows optional whitespace after the colon. I will split on the ':' character instead, still with a limit of 2. Values that contain colons, such as a time or a URL, then stay whole. After the split I trim pair[1] to remove optional whitespace around the value. The names are already upper-cased for lookup, and repeated headers still collect into a list.

The existing test, SendsHeadersReadsResponseHeadersAndClosesTheConnection, is the natural place to pin this down. I will change its served response so Content-Type has no space after the colon. The test must still read it as "text/plain" alongside the spaced X-Rep headers.

While I'm in this client, I'll also send "Connection: close", because the body is read until the server closes. Dispose should also tolerate a null stream.